When an inventory voucher pulls in stock lines, it rounds the Qty, MainQty, AltQty and SubQty cells with decimal settings read from a separate inventory configuration object. The restructured voucher screens read the UBC purchase-order-entry switch from that same object. These values should come from the application's shared global inventory configuration. Then quantity rounding, and whether BCN and LotNo are taken from TrackingID, stay consistent with what is configured for the whole application on every voucher screen.

In this form, the grid row is filled from tmpMRs2. Qty and MainQty both get mqty, formatted with ConfInventoryIxdatix.QtyDecimal. AltQty gets aqty with AltQtyDecimal, and SubQty gets sqty with SubUnitDecimal. The shared settings live under GlobalConstant.ConfInventoryVij, so I am pointing all four KPQuantityFormat calls there and keeping the per-unit pairing. I am not adding a local copy of the decimals or a form-level wrapper, because another cached value could drift from the global one. Referencing GlobalConstant.ConfInventoryVij directly keeps one source of truth. The parameter cells filled from tmpmRs stay as they are.

The same reference appears in sibling code, so it all moves together. That means the other frmInventryVch partial and both frmInventryVch_ReStr partials. Their quantity fill uses the same three decimals. Their BCN and LotNo checks also read udtInvParameterDet.EnableUBCPurchaseOrderEntry, and that test has to read the global object or the two sources could disagree about UBC entry. In one ReStr partial there is a SqlTextLiteral helper that probably has no callers left. I'll confirm that before dropping it. I also still need to search the project for any remaining ConfInventoryIxdatix uses that should switch too.

A test should set distinct QtyDecimal, AltQtyDecimal and SubUnitDecimal values on the global configuration. It should then check that each cell is rounded with its own unit's setting and that Qty and MainQty match. For the ReStr path, a test should toggle EnableUBCPurchaseOrderEntry with null, empty and non-empty TrackingID values. BCN and LotNo should be added or left out exactly as they were before, now driven by the global flag.